Once the player body is removed from the model, an enemy that keeps moving should simply walk on. It should not fail inside the death handling, and it should not count as a new player death. Comparing a map position against null should also work with both == and !=. The default directional wave needs a regression check as well. Losing the player mid-level must not take the game down.

MovingBodyEntered returns early only when the moving body is not the player and the player's position differs from the entered one. Once RemovePlayerBody has run, _playerBody is probably null, so any enemy move reaches _playerBody.MapPos and throws. I'm adding a null check to that early return. Then, with no player, every move is ignored for death purposes. I prefer this to giving each enemy its own guard, because the model owns the player reference and is the one place that reads it. MapPos equality with null likely goes through an overloaded operator, so it also needs a look to make sure a null operand on either side doesn't throw.

In the existing enemy-kills-player test I'll remove the player, move the enemy left, and call Update twice. The test should show that the enemy ends at (0, 0) and the death counter stays at 1. For MapPos I'll check that a null variable equals null and that a real position is not equal to it. I'll also add a DirectionalWave check that uses the default wavelength, expecting 0.5 at x = 2.5, next to the existing case with wavelength 4. That pins the default without me restating it in the test.